The component filter tree labels each group node with the raw group key rather than the group's readable name. It also decides whether a class is ticked by resolving every ticked id back to a component. Group nodes should show their proper names, and ticked classes should be identified reliably from the stored ids.

When the tree is built, each entry in groupManager.ComponentClasses becomes a node named group.Key.ToString(). Users see the key's string form instead of a meaningful group name. To decide whether a class node is checked, the code runs ticked.Any and calls groupManager.GetComponent(t) on every ticked id, comparing each result to componentClass by reference. That lookup repeats for every class. It also depends on GetComponent returning the same instance, and on the ids being resolvable at all.

I'll look up the group with groupManager.GetGroup(group.Key) and use its GroupName. If it returns null, I fall back to the key string so that unknown groups still get a label. Data stays group.Key, so any code that reads it is unaffected. For the check state I'll test ticked.Contains(componentClass.TypeId) directly. This assumes ticked holds TypeIds, which it probably does, but the callers still need a look. A test should pin down named and unnamed groups, and it should check that exactly the ticked classes come out checked.